When the first level (S_00) is won, the stars collected there never appear in the level menu. Its progress stays at zero, so players lose credit for their first level. The menu should show the stars earned in S_00, for example "2/6" after collecting two.

On a win, nwMAIN reads Application.loadedLevelName and stores the best star count under that name plus "_stars". For most levels the scene name and the menu's level key probably match. MENU.LOAD_LEVEL plays level S_00 as the scene lvl1_start, though, so the stars land in "lvl1_start_stars". The menu reads "LVL_S_00_stars", which never gets written. I could rename the scene or change the menu's lookup, but both reach into other code paths. The smaller fix is to mirror the value right after the save: when the level is lvl1_start, also write "LVL_S_00_stars" from the already-maxed lvl1_start value. That way the best-ever count carries over instead of the current run's count.

Tests should collect the required stars in the first level, then check that "LVL_S_00_stars" is 2 and the menu's progress label reads "2/6".